Several client features have no test coverage, and one is broken: the developer console cannot run a typed line. Commands can be registered, but nothing takes a line like "sendm {json}", splits off the command name and runs it. The commands are also never registered when the game boots. I want the console to work at startup, with typed lines running the matching command and an unknown command giving nothing back.

I also want tests to pin down how these behave from a player's point of view:
- the analytics session number counts launches;
- the crash report pack ends up marked as sent;
- the debug lobby window polls for online players while it is enabled;
- the version label shows the full version;
- the time-scale changer sets the game speed.

Today the console repository only registers commands, storing each one in `_commands` by name. No entry point takes a raw typed line, so the console is unusable. The launcher's `InitialLoaderScript` sets up the resource database and the asset manager but never registers the console commands, so even a working executor would find an empty table. I plan two fixes. First, the repository gets an `ExecuteCommand(line)` that splits the line on spaces, dropping empty entries. It looks up the first word and passes the remaining words as arguments. A null or blank line, or an unknown name, returns null rather than throwing. Second, `InitialLoaderScript` calls `new Console.ConsoleCommands().RegisterCommands()` during setup.

Splitting on spaces has a subtle effect for `sendm`, since JSON with spaces is broken into several arguments. The command probably rejoins them. The test expects the echoed text to be `{"type": "in.getfriends"} `, with a trailing space, which suggests a space-joined concatenation. That exact text needs checking against the command itself. The test should also confirm that the message actually goes out on the main socket, shown by the `in.getfriends` sent count rising by one.

For the other tests:
- **Crash report:** after the report arrives, the stored "analytics" pref should contain `"sent":true`.
- **Session number:** a fresh guest sign-in gives 0. After `Restart()` and clicking the guest login again, the second process_start_client event carries 1.
- **Debug lobby window:** setting `LobbyEnabled` should produce one `in.getonline` request and then another, which proves it polls repeatedly rather than firing once.
- **Version label:** a `TextMeshPro` with a `VersionController` should read "Current version: " plus `LaunchieSettings.Instance.FullVersion` after one engine step.
- **Time-scale changer:** a `TimeScalerChanger` with `TimeScale` 3 should set `Time.timeScale` to 3 after one step.

These last two tests change global state, so the fixture's teardown probably needs a look to make sure the time scale is reset between tests.